Double-clicking an item in the DT10 wizard's tree view can leave it set to go into rename mode, as if the user had made a slow second click. A double-click should never start a rename. Only a deliberate, slower second click on the already-selected item should start one.

When the mouse goes up over the same item as the previous release, the handler unconditionally sets _bEditModePending to true and returns. The sibling handler TreeView_PreviewMouseLeftButtonUp in the other file does the same. The press starts MouseDoubleClickTimer, and that timer is what turns the pending flag into a rename. The second press of a double-click stops the timer, but the release that follows still matches _previousMouseUpSelectedItem. So it arms rename with nothing left to tell it apart from a slow click. Whether anything later picks up that stale flag still needs a look.

The simplest fix is to tie the flag to the timer's state, setting _bEditModePending to MouseDoubleClickTimer.Enabled. A running timer means a slow repeat click. A stopped timer means a double-click, so the flag ends up false. Both handlers need this change, and their doc comments should say it.

A test should check two cases on the same item. A double-click leaves the flag false. Two slow clicks still arm rename.